The firmware update controls for onboarding and settings don't work against the view model the page actually binds to them. They keep whatever view model they had when constructed, probably none, so tapping a manikin to update firmware may fail. Each control should always act on its current BindingContext.

In OnboardingUpdateFirmwareControl, _viewModel is a readonly field, so it can only be set during construction. A ContentView's BindingContext is usually assigned or inherited after the constructor runs. The handlers such as OnItemTapped therefore probably see a null or stale view model. SettingsUpdateFirmwareControl has the same shape with SettingsUpdateManikinFirmwarePageViewModel, so both controls need the same fix.

I'll drop readonly and override OnBindingContextChanged: call the base first, then cast BindingContext to the expected view model type. That keeps the field in step whenever the page or a parent sets or replaces the context. The alternative is to pass the view model into the constructor, but that would mean changing every XAML instantiation. A direct cast turns null into null, but any other type throws, which I want so a wrong binding surfaces early.

A test should construct the control, assign the BindingContext afterwards, and check that tap handling uses that instance. It should also swap in a second view model and confirm the field follows it.